Some parts of the product refer to ERPs by other names, such as SageActivKB, SageFacturaPlus, ExcelScheduled and SageExcelScheduled (the default scheduled pack), but the ERP enumeration in the Misc helper only knows SageOne, FacturaPlus and DataPlug. Those names should work as synonyms without changing any stored number. Callers should also be able to get an account's image-transformation settings file straight from the account id.

The ERP enumeration in Misc has fixed numbers, and its comment says existing values must not be renumbered. So the other names cannot be new members with new numbers. I make them aliases that take the value of SageOne, FacturaPlus or DataPlug, which leaves every saved value meaning the same ERP. The catch is that two or three names now share one number. Enum.ToString may return either name, and a switch that lists both an alias and its target as cases will not compile. Any code that shows or parses these names, or switches over them, still needs a look.

ImagesTransformationSettingsPathFileName takes an int AccountId. I want to call it on the id itself, so it becomes an extension method. C# only allows extension methods in a non-nested static class, so Misc must become static. Existing calls of the form Misc.Method(accountId) still compile. Any `new Misc()` or instance use elsewhere would break and needs checking. A test should check that each alias equals its target's value, and that the extension call returns the same path as the static call.